The chart viewer no longer builds against the current binary file reader and the shared chart types. Its calls for reading bytes, getting the data size and opening the ENC info file no longer match what the reader offers. Worse, the feature primitive code read from a record (1, 2, 3) is turned into light kinds (non-sector, directional, sector) instead of point, line and area, so every feature gets the wrong geometry type. The viewer must build again, decode primitives as S-57 defines them, and be able to grow across several source files.

Right now the viewer opens its data file with `BinaryFile.CBinaryFile`. It reads the 8-byte record head with `ReadBuffer` and checks `Length` against `FieldLen + 12`. `ReadEntryCount` rejects counts larger than `Length - Offset`. When it opens the ENC info path it calls `Open` with only the path. The reader now exposes `Read`, `DataLength` and an `Open` overload that takes a `BinaryFile.FileMode`. The reader itself already has to write `System.IO.FileMode` in full, which points to a mode enum of its own. So I am matching the call sites to that surface, with `FileMode.OpenExisting` for the info file, which must already be there. The bounds checks keep their meaning. The head needs 8 bytes, the file must hold at least `FieldLen + 12`, and a count must be non-negative and fit in the data left after `Offset`. Only the size property changes.

The primitive switch is a real bug, not only an API rename. The shared enum is now documented as the S-57 PRIM of a feature record, with Point = 1, Line = 2 and Area = 3. Mapping those codes to light categories mixes up two separate ideas. Anything else stays `Unknown`, and that fallback remains. I could cast the byte straight to the enum, since the values line up. I keep the explicit switch instead, so a bad value still lands on `Unknown` and never becomes an undefined enum value.

The class becomes `partial`. New pieces of `ChartViewer` live in other files: the search and polygon helpers, and the symbol library and chart list state. Every part has to agree on the base `ChartLayer`, so I need to check that they all declare the same one. Other callers of the old light-kind names and of `ReadBuffer` or `Length` on the reader probably exist and still need a look.

Tests should cover three things. First, decoding codes 1, 2 and 3 to point, line and area, and an out-of-range code to `Unknown`. Second, a head shorter than 8 bytes fails and closes the file. Third, a file smaller than `FieldLen + 12` fails, and an entry count above the remaining data throws `InvalidDataException`.